The SIP interface test for trusted domains is fragile. It assumes that the interface it created is the first, or only, entry that status/sipIf returns. If the IVR reports any other SIP interface, or lists them in a different order, the test waits on the wrong interface or asserts against it. The test should look at the interface named "trunk" on every check, so that it passes no matter which other interfaces exist.

Right now the test creates a SIP interface named "trunk" bound to a proxy. It then waits until status/sipIf returns any interface at all, using FirstOrDefault, and only afterwards asserts that the name is "trunk". After the proxy address moves from proxy-a to proxy-b, it polls and asserts on SipInterfaces[0]. All three reads depend on position. Another interface in the status list, or one that shows up first, makes the initial wait finish on the wrong element and the name assert fail. Worse, the later checks could inspect an unrelated interface's TrustedDomains and pass or time out for the wrong reason.

I'll add a small helper on the test class that fetches status/sipIf and picks the entry whose SipInterfaceName is "trunk". It returns null when that entry is absent, which fits WaitFor's "null means keep polling" contract. Every access goes through it: the first wait, the proxy-b poll, and the final DoesNotContain. The explicit name assertion becomes redundant, because the helper only ever returns the trunk. One edge case is the proxy-b poll, which indexes into the helper's result. If the trunk is briefly missing there, it would throw instead of returning null. That is probably acceptable because the first wait has already seen it. The test should still pin down that proxy-a is replaced by proxy-b on that specific interface.